In the in-game timer's seconds display, the ones digit is stored in variables called "huns" (hundreds), and the comment says the seconds split into tens and hundreds. This misleads anyone reading or changing the timer. Names and comment should say tens and units, with the display unchanged.

The seconds branch of TimerInGame turns `sec` into a string. If the string has one character, the whole value goes into the low digit. Otherwise the first character is parsed as the tens digit and the second as the low digit. The two values are then shown on the NumberFrame components of `_digits[1]` and `_digits[2]`. The low digit is the ones place, but it is named `huns_sec` and drawn through `hs`, and the comment says "10's and 100's". That is simply wrong, and it invites someone to "fix" the digit order. The existing example comment (7 → tens 0; 42 → tens 4, units 2) already uses "units", so I am matching that word.

This is only a rename. `huns_sec` becomes `units_sec`, `hs` becomes `us`, and the comment is corrected. No condition, parse or digit index changes. A value of three or more digits would still show only its first two characters, exactly as it does now. Any test should confirm that 7 shows 0 and 7, and that 42 shows 4 and 2, the same as before.